A financial call-to-action card row on Android that has no command should not act like a link. Today a reused view can keep the chevron, the clickable state and the tap handler of a previous row that had a command. Rows without a command should look and behave non-clickable.

When `viewModel.Command` is set, `SetUp` stores it in `_onClickCommand` and detaches, then re-attaches, `ContainerClickableArea_OnClick` so the handler is never wired twice. When the command is null, nothing runs. The existing comment says so: the chevron, the clickable state and the handler stay as they were. Views in lists are recycled, so a commandless row bound after a row with a command still shows `_imageChevron`, is still clickable, and on tap probably runs the previous row's command. I'll replace that comment.

The fix is an else branch that undoes what the command branch sets up. It detaches the handler, clears `_onClickCommand`, hides the chevron with `ViewStates.Gone`, and sets `_containerClickableArea.Clickable` to false. Detaching a handler that was never attached is harmless, so a fresh view is fine.

I still need to check how the command branch sets the chevron and clickable state. It has to turn them back on explicitly for the reverse recycle case, where a row with a command reuses a commandless view. A test should bind a row with a command and then a commandless row to the same view. It should assert that the chevron is Gone, the area is not clickable and a tap runs nothing. It should then bind a row with a command again and confirm everything is restored.